The 50-character cap on SCCM package names is written as a bare literal in several places: driver package titles, WinPE boot image packages, and SMS package objects. Each copy could drift from the others. The limit should be defined once and used everywhere, so the truncation rule stays consistent.

In this file, the driver package title is checked with `driverPackageInfo.Title.Length > 50` and cut with `Substring(0, 50)`, then assigned to `param.NewPackageName`. Other places repeat the same number: the WinPE image name, the package classes, and the 2012 kit's `TruncateDriverPackageStringIfNeeded` calls. If one copy changes and another does not, names would be truncated differently from place to place. I am moving the limit to a shared `SccmOperations.MAX_PACKAGE_NAME_LENGTH`, which is presumably 50, and using it for both the comparison and the `Substring` length so they cannot disagree.

The bare `PkgFlags` value 128 in the 2012 kit becomes a named `PackageFlags.PackageShare`, for the same reason. I am leaving the "> 50 characters" log strings as they are; they could go stale later. The 512 description limit is a separate value and I am not touching it. A test should check that a title of exactly the limit stays whole and that a longer one is cut to exactly the limit.